When a table has cells that span several columns or rows, the inner grid lines are still drawn straight through those merged cells. A merged cell therefore looks like several separate cells with its content crossed by lines, and it is not clear that it spans. Inner vertical and horizontal grid lines should stop at the edges of any spanning cell and continue past it. Non-spanning cells and the table's outer border lines should look the same as they do now. This should also hold when a table is split across pages.

Right now the grid-drawing code in the fragment's render path takes the inner vertical grid line and, for each index i from 1 to xs.Length - 2, calls drawLine once, from inner.Top to bottom at xs[i]. The horizontal lines work the same way from inner.Left to right at each ys[i]. The code never looks at which cells are actually placed in the fragment, so a cell with SpanCols or SpanRows above 1 gets every inner line that falls inside it drawn right through it. That is the bug.

My plan is to keep the loop over line positions and split each line into segments. First I collect, once per draw, the index ranges of every spanning cell in this fragment. I walk Children, take each RenderObject.TableCellInt, skip nulls and cells with no span, and map the cell's Col..LastCol and Row..LastRow onto fragment-local indexes with IndexesOfNumbersRange over ColsOrdinals and RowsOrdinals. If either start index is -1, the cell is not in this fragment, so I drop it. Fragment-local indexes matter because a table split across pages only holds some of its rows here. I expect IndexesOfNumbersRange to clip a span that is only partly present, but I still need to check how it reports that.

For each line at index i, I step through the cross-axis intervals k, from cross[k] to cross[k+1]. An interval is covered when some span has lo < i ≤ hi along the line's axis and clo ≤ k ≤ chi across it. In other words, the line lies strictly inside the span, and the interval falls within the span's extent. Runs of intervals that are not covered are joined into one drawLine call, so a line with no spans is still drawn as a single stroke, not many small ones. I could have drawn borders per cell instead. But that would change the output for every table, could double up strokes, and would work around the grid-line style model. Clipping the existing lines keeps the change local.

One visible difference needs checking. The segmented line runs from cross[0] to the last cross entry, that is ys[0] to ys[ys.Length - 1] (or the xs equivalents). The old code used inner.Top/bottom and inner.Left/right. Those are probably equal, but I should confirm how xs, ys, bottom and right are computed before assuming the unspanned output is unchanged. The outer left, top, right and bottom lines are not affected. A fragment with no children gives an empty span list, so every line is drawn whole.

A test should give drawLine a recording callback and render a 3×3 table whose top-left cell spans two columns and two rows. The vertical line at index 1 should come out as a single segment covering only the third row. The horizontal line at index 1 should start at xs[2]. Lines away from the span should stay single full-length strokes. A second case should split a row-spanning cell across a page break and check that each fragment clips only the rows it holds.